Under Mono, settings reads and writes sometimes fail or get lost. This happens when a background timer reads the registry-backed settings while the settings dialog is saving them. Concurrent access to the same settings key breaks one side's handle. Reads and writes should coexist reliably, so settings are saved and read back correctly.

Today GetValue and SetValue each open the key via OpenKey, which calls CreateSubKey on Software\Calbelia\Pen under either LocalMachine or CurrentUser. They do their single read or write and then dispose the key in a using block. Each call is self-contained, but nothing stops two threads from doing this at once. The timer probably reads on a thread-pool thread while the dialog writes on the UI thread. On Mono, every open key with the same name shares one handler, and closing any of them drops it. So when one caller disposes its key while the other is mid-operation, the other's key goes dead.

I'll add one static lock object and wrap both the open and the access in it, so the calls take turns. A single lock covers both hives, which is simpler and cheap given how small these operations are. Caching one long-lived key would also avoid the close, but it changes lifetime behaviour and still needs synchronisation. Anything else that opens this key outside these two methods still needs a look. A test should run parallel Get/Set loops and check that there are no exceptions and no lost values.